The PDF-drawing code in the FendeLor controls refers to every PdfSharp drawing type through a PdfCommon alias, so each XGraphics, XRect or XBrushes use carries a long prefix. It is noisy and hard to read. The types should be used by their plain names, with drawing output unchanged.

XScrew, like the pin, connector-common and connector classes, imports PdfSharp.Drawing under the alias PdfCommon and qualifies every use: the fields, the constructor parameters, and the XPens, XBrushes, XPen and XColors in DrawScrew. Nothing else uses the alias. I'll swap it for a plain using PdfSharp.Drawing directive and drop the prefix everywhere. I'm doing this across all the FendeLor files that use the alias at once, so the style stays the same throughout.

The one risk is a name clash with System.Drawing, which these files also import. PdfSharp's types all carry the X prefix, and System.Drawing has no XRect, XPen or XColors, so I expect no clash. The compiler will catch any I've missed. No logic changes. The ellipse, the 3-wide dim-gray slot line and its inset of 3 stay as they are. A successful build is the main check. A PDF rendered before and after can confirm that nothing visible shifts.